The watchlist window no longer builds. The grid host has renamed its members: the grid it wraps is now reached through a different name, and its internal queues and flags are named differently too. The Side and OrderType enums have also changed the casing of their members. Several places in the watchlist code still use the old names, including the batched grid-update helpers and the chart buy/sell order handlers. The code needs to compile again, with batched grid updates and chart market orders working as they did before.

In this file, the helpers that open and close a batched grid update fetch the primary grid panel from `Owner.gridHost.Grid` and call BeginDataUpdate or EndDataUpdate on it. The session filter is set just before the batch opens. The two chart order handlers set `e.Side` to `Side.BUY` or `Side.SELL`, then read the quantity and confirm the order. The grid host now exposes its grid as `MainGrid`. The Side enum members are now `Buy` and `Sell`. So these references no longer resolve. The logic itself is fine; only the names are stale.

I could add compatibility aliases, such as a `Grid` property forwarding to `MainGrid`, or old-cased enum members. That would only hide the rename, and the other call sites are already being moved to the new names. So I update the references directly. Both the begin and end helpers have to change together: a batch opened on one grid and closed on another would leave updates stuck. The session filter assignment stays where it is, before BeginDataUpdate, because the batched update depends on it. Buy and sell keep their meaning; only the casing changes.

The same rename touches other files as well. The mouse-click and tooltip code needs `MainGrid`. The bid/ask cell editors need `Side.Sell` and `Side.Buy`. The constructor needs the renamed host queues and flags. Going the other way, OrderType moves to `MARKET`/`LIMIT`, so I shouldn't assume one casing rule across enums. The remaining callers still need a look. A test should open and close a grid batch and check that data updates apply afterwards. It should also place chart buy and sell market orders and check the side on the resulting request.